When the manager is disposed, the printer notification handlers are never unsubscribed. The unregistration call runs only after the printer reference has already been cleared and disposed. Printer notifications should be detached while the printer still exists, so no handlers stay attached to it after the manager shuts down.

In Dispose, the manager calls _printer.RemoveFromPrinterClients(this). Then, inside an `if (_printer != null)` block, it removes itself from the status clients, disposes the printer and sets _printer to null. Only much later, after detaching from the MTConnect adapter and the hasp storage, does it call UnRegisterNotifications(). The comment there even admits it runs after _printer is null. UnRegisterNotifications probably unsubscribes from events on _printer, so at that point it either does nothing or has to work around a null reference. The subscriptions are never released, which can keep the manager alive or fire callbacks on a disposed object. That part still needs a look.

I'll move the call into the null-checked block, before RemoveFromPrinterStatusClients and Dispose, and drop the late call and its comment. Keeping the late call and caching the printer reference would be messier. A test should dispose the manager and check that later printer events no longer reach its handlers.